When non-tax accounts are saved, the change notification (the lists of added and removed account numbers) goes out with the global pub/sub scope. It should instead reach subscribers in the running application, the same as other in-app notifications. While this view-model is open, the fully qualified Sage.PL.Common type names should also be tidied to the shorter form that the rest of the namespace is moving to.

Right now the save path calls SignalManager.Publish<NonTaxAccountsChangedEvent> with the new and deleted account lists and EventPubSubScope.GlobalEvent. The listeners that care are other parts of this application: the comment says the rest of the application is told which account numbers changed since the last save or load. So Application is the scope that matches the intent. I'm only changing the scope argument. The event payload and the baseline reset that follows stay as they are. Subscribers that register for a particular scope probably need a look to confirm they still receive it.

The other change is about names. The fields and constructor parameters use Sage.PL.Common.Interfaces.IUserOperationsHistoryService. We are inside Sage.PL.FK.Api.ViewLayer.ViewModel, so the short name "Common" used to resolve to the nested Sage.PL.FK.Api.ViewLayer.ViewModel.Common namespace. That is probably why the full qualification was needed. As that namespace goes away (a using for it is being dropped elsewhere), "Common.Interfaces" resolves to Sage.PL.Common through the enclosing namespaces. I'll shorten these names the same way across the related view-models. The compiler will flag any remaining ambiguity. A test should check that saving publishes exactly one NonTaxAccountsChangedEvent at Application scope with the correct added and deleted numbers.